The screen files in the tourism Android app have piled up stale, duplicate and conflicting using directives. One example is MvvmCross.Plugin.Messenger, imported twice in a single file. This clutters the headers and risks name clashes, such as with the project's own tourism_android.View namespace. The headers should be cleaned so every screen builds unambiguously.

This file's header imports MvvmCross.Plugin.Messenger twice, along with Java.Security, tourism_android.View.Home and a static import of Android.Provider.ContactsContract. Nothing in the parts of the file I work with seems to use these. The static ContactsContract import is the most worrying, because it pulls nested types into scope and could shadow names. tourism_android.View.Home is probably also unused here, though I need to confirm nothing in the body needs it. Other duplicates stay for now, among them MultiplePlatform, MvvmCross.Commands, MvvmCross.ViewModels and Android.Views, since they are harmless repeats and this pass targets the clear dead weight.

I am dropping the imports rather than adding aliases, because an alias would keep unused references alive. The same cleanup is going on across the other screens, which also gain a View alias to Android.Views.View where the screen namespace collides. Before dropping each import I have to check that nothing still needs it, for example Messenger types or KeyStore from Java.Security. The test is simply that the project compiles with no new ambiguity errors and no missing-type errors.